The game test base class lets a script exception during a frame pass silently, so a scenario can go green while a script crashed. Every test should fail if any script threw. Level and rule tests also need a short, reusable way to strike a brick with the ball without it drifting into others afterwards. The capsule drop point needs adjusting too.

GameTest only builds a Session over a StringWriter and offers helpers like Launch, Catch and LeaveOnly. Nothing checks Engine.exceptions, which the engine probably fills when a script throws inside a frame. So a test that reads only positions or scores still passes after a script has crashed. xUnit creates a fresh instance per test and calls Dispose afterwards. I'll make GameTest implement IDisposable and assert Engine.exceptions is empty there. Then every derived test gets the check without adding it by hand. I still need to confirm that Engine.exceptions is cleared for each new Session, or earlier failures would leak into later tests. Parallelization is already disabled, so the shared static state is not a concern across threads.

For brick hits, the tests keep repeating one pattern. The ball is placed moving up at 30 for a single frame, then parked at the origin with zero velocity for two frames so hit effects can settle. I'll wrap that as Hit(x, y). Catch drops the capsule at x 1 instead of 5, probably so it lands on the paddle from where Launch leaves it. Tests should check that a script exception fails the run and that Hit destroys exactly one brick.